In the LED test editor, if I pick a different test and press save without capturing it first, the file for that newly chosen test gets points that belong to a test handled earlier. Its own points are overwritten. Saving should keep the chosen test's own points.

Right now the save handler, cmd_save_Click, gathers the test names from cmb_led_test_auswahl and calls MediaVisionCam.save_config_list with filename, the exposure values and that list. The points it writes are whatever the camera object currently holds. After a new test is selected and timer2_Tick runs, filename points to that test. The camera object still holds the points from before, so they end up in the wrong file. As I read it, cmd_load is still disabled while this test has not been captured, which makes !cmd_load.Enabled a usable signal; I should confirm that. In that case I reload the points from filename with lade_config_list just before saving. Once a capture has happened, the captured points are still what gets saved.

I could load the points as soon as the selection changes instead. That would touch more of the flow, and only the save path is wrong, so I keep the fix in the save handler. The test goes into the existing LED scenario. It selects "Blinken", ticks the timer, writes one known point line to leds.filename, changes num_exp_min to 20000 and saves. It then asserts that the file holds exactly that one line afterwards.